The Unity dependency resolver does not report a status for the manifest it resolves, even when the manifest and its transitive dependencies resolve fine. Callers cannot tell that resolution worked. A resolved Unity manifest should be reported as successful, whether its packages come from the lock file or from local folders.

Today the Unity resolver's entry point runs ProcessManifest, then ProcessTransitiveDependencies, then returns whatever EndDependencyResolution produces. Nothing records how resolution went for the file, so its result probably carries a default or empty status. Downstream code that checks the status would likely treat these results as unknown.

I'll call SetFileResolution with DependencyResolverStatus.Successful for the relative manifest path once both processing steps have finished, just before ending resolution. That is probably how other resolvers report their files, so I'd rather not special-case the status when the result is built. Because the call sits after both awaits, a failure in either step never reaches it. I should check that the existing error path still records its own status there. The existing Unity test already resolves once from the lock file and once from folders. It should assert that both results are Successful, and it needs the namespace that holds the status enum.